The controller's Modbus TCP server has no end-to-end test, so nothing shows that a TCP client can actually drive the Dupline buses and read results back. There is also a threading concern: the loop that handles received Modbus telegrams takes each telegram and its "came from Ethernet" flag from two separate queues without any coordination with the receive handlers. A telegram could then be handled with the wrong origin. I want telegrams and their origin to stay paired under concurrent traffic, and a test proving that forcing a bus channel over Modbus TCP switches the light and reads back as on.

When a telegram is waiting, the processing loop in the ModBusProtocol code takes the bytes from m_ReceivedTlgrQueue and the origin flag from m_TelegramFromEthernet with two unguarded Dequeue calls. It then picks BusNumber by comparing the first byte with main_ModbusIdBus0 and the other bus ids. The receive handlers fill both queues while holding a lock on m_ReceivedTlgrQueue, so the producer side is already coordinated but the consumer is not. Queue is not thread-safe. An enqueue that runs at the same time as a dequeue can corrupt the queue. The two dequeues can also interleave with a handler's pair of enqueues, so FromEthernet would not belong to the telegram being processed and the reply could go out on the wrong channel. The fix is to take the same lock around both dequeues. Then the pair is removed atomically, just as it was added.

I am keeping the two queues and adding the lock rather than merging them into one queue of (bytes, flag) records. The handlers already use this lock, and the rest of the loop expects the two fields as they are, so locking at the one consumer point is the smallest change that matches the producer side. The Count check stays outside the lock. That is probably fine only if this loop is the sole consumer, and I still need to confirm that.

On the test side, WriteProject gets an optional modbusTcp argument that sets global.TcpModbus, so existing callers keep the default of false. A small helper sends one Modbus TCP frame with transaction id 7 and unit id 1, which should address bus 0. It checks that the reply header echoes the transaction and unit, then reads exactly the announced number of PDU bytes and asserts that the count matches. This catches short reads. Connecting to port 502 is retried for a while, because the controller needs time to start listening.

The test should pin down the whole path. Function 05 on address 0x1500, which is channel A1 of bus 0, acts like the push button. The echoed function code must be 0x05. Output C1 must then appear among the simulated outputs. After that, function 01 reading one coil at 0x0510 (1280 + group 2 * 8 + channel 0) must eventually return 01 01 01. The read is polled because the output state may lag behind the force.